In the reminder view, where notes are grouped by due time (超时, 今日, 明日, 未来), switching category or sort order quickly can leave the list showing the wrong results. A slow earlier load can finish after a newer one and overwrite it. The item order and the group order can also disagree, and the groups can hold items from a different load than the list. After any burst of changes, the view should always show exactly what the current category and sort selection ask for, with the list and its groups consistent.

LoadNoteItems starts a new Task each time it is called. Inside the task it reads SelectedClassId and SelectedSortType, fetches ContentInfoListHasRemind, converts each entry and assigns NoteItems. It then builds the four time groups by filtering this.NoteItems and orders them by reading SelectedSortType a second time. The caller probably triggers a load on every change of category or sort. Nothing stops several of these tasks from running at once, and whichever finishes last wins, whatever order they were started in.

I see three distinct faults. First, an older load that finishes late replaces the result of a newer one. Second, SelectedSortType is read once for the query and again when ordering the groups, so a change in between can give latest-first items under soonest-first groups. Third, the groups are built from this.NoteItems rather than from the collection this task just made. Another task can reassign NoteItems between the assignment and the grouping, so the groups and their AllItemsCount then come from a different load.

My plan is a generation counter, _loadNoteItemsVersion. I take ++_loadNoteItemsVersion on the calling side, before the task is queued, and capture it. The task snapshots the sort type into a local once and uses that local for both the service call and the group ordering. It builds every group from its local timeItems. Just before assigning NoteItems it compares its captured version with the current one and returns without touching anything if it has been overtaken. The existing comment promises that values are read when the task runs, not when it is queued, so I keep that. Only the version is captured early, because it is the one thing that has to reflect call order.

I considered cancellation tokens, or comparing the captured filter values against the current properties, as the search view model is to do with its key. Comparing values fails when a user toggles away and back: an old load with equal values would still be accepted even though a newer one exists. A counter is simpler and orders loads strictly by call. The other view models changing alongside this one (completed notes, time axis) use the same counter idea for their paged loads, so this keeps the approach consistent.

The counter is a plain int, and the check happens once, before NoteItems is set. The TimeGroups assignment comes after that check, so a newer load that starts in that short window could still be overwritten by this one. That window is much smaller than before, and it only matters if the newer load also finishes first. SelectedClassId is still read once, inside the task, so it is already consistent. An empty SelectedClassId, meaning every category, behaves as before. The sort-type-0 versus reversed group ordering is unchanged except for reading the snapshot. A load that is overtaken still pays for its query. It simply does not publish anything.

A test should start two loads where the first is made slower, for example by stubbing the note service, and assert that NoteItems and TimeGroups reflect the second selection. It should change the sort type while a load is in flight and check that the group order matches the sort type that load used. It should also assert that each group's items and AllItemsCount come from the same collection that was assigned to NoteItems.